The serialisation code in this device control class has redundant casts around the float/double conversions. When exposure times are written, each double goes into a temporary float variable before being written. When camera and laser exposure times and the delay trigger are read back, each `ReadSingle()` result is wrapped in an explicit `(double)` cast, even though float widens to double implicitly. This noise makes the protocol code harder to read. The code should be tidied so the conversions read plainly. The bytes on the wire, the values produced and the existing precision comment must all stay exactly the same.

In the method that packs exposure times, the loop over `exposureTimes` narrows each double to a local `float f` and then calls `writer.Write(f)`. The narrowing cast is required, because without it `BinaryWriter.Write` would bind to its double overload and emit eight bytes instead of four. The local variable adds nothing, though. I can pass `(float)timeInMs` straight to `Write`, and it still binds to the float overload, so the four-byte payload is unchanged. The comment about losing precision past about seven significant digits still applies, so it stays above the call.

On the receive side, the camera colour parameters handler, the laser parameters handler and the delay trigger handler all read with `reader.ReadSingle()` and cast the result to double explicitly. They either add it to `lastRetrievedCameraExposureTimes` or `lastRetrievedLaserExposureTimes`, both of which are `List<double>`, or assign it to `lastRetrievedDelayTrigger`. Float to double is an implicit widening conversion in C#, and it is exact, so the `(double)` casts are pure noise. Dropping them yields identical values. In the camera and laser handlers the four reads stay in the same order, so the byte offsets stay correct.

I considered a larger cleanup: a small helper that reads N singles into a list, or a loop instead of four repeated `Add` calls. I'm leaving that alone. The count of four is tied to the message layout. In the laser handler the optional PWM values are read right after the exposure times, so restructuring the reads risks shifting the stream position. A tidy-up should not touch wire-format behaviour.

Nothing else should need to change. `lastRetrievedDelayTrigger` is probably declared as double; I'll confirm that, because if it were float the assignment would silently change meaning. The trace logging calls that format these values are untouched. A test should round-trip known exposure times through the writer and assert that the byte array is four bytes per value and matches the previous output. It should also feed canned `OptionalParameters` payloads to the camera, laser and delay handlers and check that the retrieved doubles equal the float values widened, including one value with more than seven significant digits.